When an invoice is opened whose reference (GR) date was never set, the reference-date picker shows year 1 instead of falling back to the invoice date. This happens whenever the machine's short date format differs from "01/01/0001". The fallback should work regardless of regional settings.

Right now the form decides whether the GR date is unset by calling ToShortDateString() on ObjInvoice.GRDate__IM_GRDate and comparing the result to the literal "01/01/0001". That output depends on the current culture. On a machine using yyyy-MM-dd, d/M/yyyy or a different separator, the unset value formats differently, so the string never matches. dtpRefDate.Value then gets DateTime.MinValue and shows year 1, which is exactly what the comment says should not happen.

Instead I'll compare the date component against DateTime.MinValue.Date, with no string formatting, so culture no longer matters. Using .Date on both sides means a minimum date that carries a time part is still treated as unset, just as the old string comparison ignored time. The else branch that applies the invoice date stays as it is. A test should load an invoice with a default GR date under a few cultures (en-US, en-GB, and an ISO-format one) and confirm the picker shows the invoice date. It should also check that a real GR date is still shown unchanged.